The test class called MorePanelTests has a name that says nothing about what it covers: the different kinds of world info panels, such as building and district panels. It also keeps an unused PoliciesPanel local that probably draws a compiler warning. The class should get a descriptive name, and the dead local should be dropped.

MorePanelTests sits in the "Leaves" collection and holds facts like BuildingPanelsShowTheirFiguresAndButtonsChangeTheGame plus a district test that loops over Residential, Commercial, Industrial and Office. All of it exercises the kinds of world info panels, so I am renaming the class to WorldInfoPanelKindsTests to match the existing WorldInfoPanelTests helpers it already calls, such as WorldInfoPanelTests.Manager. The Collection attribute stays as it is, so test grouping and serialization do not change.

In the district test, scene.Panel<PoliciesPanel>("PoliciesPanel") is stored in a local called policies that nothing reads. I still keep the call, not delete it, because creating the policies panel is probably a setup step the district panel relies on. I only drop the assignment. Before committing I need to search for any reference to the old class name elsewhere, though test classes are rarely named directly. Nothing new needs testing: the suite should pass exactly as before, just under the new class name.